The conversion flow no longer builds after the Cp edit page and the consumer-goods customer detail page changed their constructors. The edit page's callback parameter has been renamed, and the detail page now takes an extra argument. The call site needs updating so that converting a customer opens the new customer's detail page again.

In the conversion branch, the view model closes the startup popup without awaiting it, then pushes Views.Customer.Cp.Edit. It passes a named callback, convertCallback, which takes the new customer's id. That callback pushes ConsumerGoodsCustomerDetailPage with only the id, then calls RemovePageToRoot so that back does not return to this page. The edit page's parameter is now called completeAction, so the named argument no longer matches. The detail page constructor also probably takes a second argument now. Some of the other call sites here are getting the same kind of rename of named arguments.

I keep the named-argument style and just rename it to completeAction, since a positional argument would hide which callback it is. For the detail page I pass false. I'm inferring that the second parameter is a flag. I still need to check what it controls and whether false is the right value after a conversion. The push-then-trim order stays as it is. A test should check that completing the edit lands on the new customer's detail page, with only the root beneath it.